The MSV's land mines never run out. Each drop places a mine, but the mine count and the on-screen ammo readout stay unchanged, so Fire1 can lay mines forever. Each mine should use one round, and Fire1 should stop dropping mines once they are gone.

Today DropMine only checks mineTimer against mineTimeout, resets the timer, spawns the mine and gives it the vehicle's team. Its own comment admits that the mines count is not lowered, so any out-of-ammo path never triggers for mines. I want to decrement mines inside the timer branch, right after the mine is placed. Counting in the Fire1 handler instead would also count presses that the timeout blocks. In the same spot I call GUIManager.Instance.ChangeAmmoCount with the new count and mines / mineCount as floats, which avoids integer division, so the readout follows each drop. I also update the comment.

I still need to check that the caller refuses to drop when mines is zero, probably through the existing out-of-ammo handling. Otherwise the count could go negative. The test extends the MSV case. After the first drop Ammo should read 4. Holding Fire1 should then empty it to 0 with exactly five team-1 mines placed. A later press should show "Out of ammo." and add no sixth mine.